clNomen is out of step with the rest of the Quick_Devis.NET namespace. It still imports LorsaTro.NET, which the planner no longer uses as its namespace. It also declares several private fields that do not appear to be used. The class should build against the Quick_Devis.NET namespace and carry no dead state, so the partial class stays easy to follow and stops producing warnings.

The partial class clNomen already lives in Namespace Quick_Devis.NET, yet it imports LorsaTro.NET. Companion code such as clPlanner and frmEstimate now sits in Quick_Devis.NET, so that import probably resolves to nothing. I will point it at Quick_Devis.NET instead. At the top of the class there are fields nobody seems to touch: MaxCol, taskreferences, AlreadySelected, ShowOutline and LevelsByRow. ReturnFields sits near the progress-statement mapping comment and looks unused too. I plan to drop all six and keep ParenttaskList, which is still declared.

Because clNomen is partial, any of these names could be referenced from another part of the class. So I still need to search the whole project for each identifier before I delete it, and move a declaration into the other part if a use turns up. I also need to check that no other file relies on the old LorsaTro.NET import. A full compile of the solution is the real test: it must build cleanly with no unresolved names, and the nomenclature editing should behave exactly as before.